ClientDownloadHelper in Dalmevel.Controllers no longer compiles. The exception-handling wrapper it calls now names its filter argument differently, and the controllers project now reaches its string resources under a different class name. The download loop's warning-and-continue behaviour should keep working as before.

Inside the download loop, ClientDownloadHelper wraps each download in the shared exception-handling wrapper. It passes a lambda by the named argument `handler:` that logs a warning ("Fail to download file {0}. Exception:{1}") and returns true so the failure is swallowed and the loop moves on. ExceptionHandler.Execute now takes `exceptionProcessedDelegate` and `exceptionFilterDelegate`, so `handler:` no longer binds. I rename the argument to `exceptionFilterDelegate:`. It keeps the same semantics: true swallows, false or null rethrows. Passing the lambda positionally would land it in the processed-delegate slot, whose type is Action<Exception, ExceptionContext>, so the named form is the one to use.

Other controllers alias `Resources` to Dalmevel.Controllers.Dalmevel_Controllers_Resources. I add the same using alias here so any Resources references resolve the way they do in sibling files. A test should check that a failing URI logs a warning and does not stop the remaining downloads.